When a build is in progress, the board OTA page polls for updates every few seconds so the status badge moves from Pushing to its final state. If one of those reloads throws, for example because the database is briefly unreachable, the exception escapes the timer callback. That can take down the whole server process, and at best polling never resumes. One failed poll should be survivable. The page should log the error, keep polling, and show the build's real state once the database is back, without the user having to reload.

In BoardOta the poll timer's callback first returns early when no board row has a cancellable latest build. Otherwise it awaits InvokeAsync around LoadBoardsAsync, re-resolves selectedRow by selectedBoardId, and calls StateHasChanged. The callback is an async lambda passed as a TimerCallback, so it is async void. Any exception thrown by LoadBoardsAsync comes out of the awaited InvokeAsync with nothing to catch it and reaches the thread pool as an unhandled exception. The same applies to a tick that is already running when Dispose disposes the semaphore and then touches the disposed lock. The Dispose comment already admits that a running tick can still reach it.

The fix I want is a try/catch inside the callback around the InvokeAsync call. The catch writes the exception to the console and returns, and the next 1.5-second tick tries again. I considered catching inside LoadBoardsAsync instead. That would miss the disposed-semaphore case and would also hide failures from the page's other callers, so the boundary belongs at the timer, where async void starts. I'll also update the Dispose summary so it says where a late tick's exception ends up. The early-return check stays outside the try because it only reads boardRows in memory.

One edge case is a poll that fails partway through, after boardRows has been replaced. The next successful poll rebuilds the rows and looks up selectedRow again, so state recovers. Catching the broad Exception is deliberate. This is the last line of defence on a background thread, and logging is better than crashing.

The test should reproduce the real failure. It renders the page through bUnit and swaps in an IDbContextFactory wrapper whose CreateDbContext throws while a Down flag is set. The wrapper completes a TaskCompletionSource on its first failure so the test knows a poll actually failed. The test queues a build, waits until the badge reads Pushing, and turns the database off until a failure is recorded. Then it turns the database back on, cancels the build, and asserts that the badge becomes Cancelled. That proves polling continued after the failed tick. It needs using directives for Bunit, the pages namespace and the data namespace.